Several test classes need to raise mouse events on WinForms controls: pressing, moving and releasing on a picture box, or double-clicking a seat or a timetable entry. Today each test does this itself. SpeichernTests keeps its own private reflection helper, and the timetable test repeats the raw reflection call inline, including a separate call for OnDoubleClick with empty event args. That duplication makes the tests harder to read, and one fix would have to be made in several places. The wanted outcome is a single shared way to simulate mouse input from any test class. The tests should behave as they do today.

In SpeichernTests there is a private static maus(Control, string, Point, int klicks = 1). It looks up the named protected method on Control through reflection (BindingFlags.NonPublic | Instance). It then invokes that method with a left-button MouseEventArgs built from the point and the click count. The test uses it for a double click on the seat in sitzplan.pictureBox1 and for the down, move and up drags that select the portrait region in pictureBox_bild. The timetable test in another class does the same thing inline. It invokes OnMouseDown with a hand-built MouseEventArgs, then invokes OnDoubleClick with EventArgs.Empty.

The helper already carries no state and depends on nothing in SpeichernTests, so the simplest step is to move it to Programm. That is where the other shared test helpers live: feld, mitantwort, klicken. I'll make it public static there, with the same signature and body. Each call in SpeichernTests then becomes Programm.maus, and the private copy goes away. I'm not adding per-event wrappers such as mausklick or doppelklick, because the string-based event name covers every overload the tests need.

The timetable test changes a little, so I need to check it carefully. OnDoubleClick is declared with EventArgs, and the helper passes a MouseEventArgs, which is a subclass. The invoke still binds to the method, and a handler reading plain EventArgs sees nothing different. A handler that casts to MouseEventArgs would now get the point and a click count of 2 rather than failing. That is closer to a real double click, so it should be fine. The using directives for System.Reflection in the two test files may become unused and probably need a look. Programm needs System.Reflection, System.Drawing and System.Windows.Forms imported; those should be checked too. Also, in a nearby printing test the repeated rechterrand(seite, regel) call can be computed once into a local. That is just a tidy-up.

No new test is needed. The existing SpeichernTests case, which checks that the seating plan and the cut-out portrait survive a save, still exercises the helper through the double click and both drag sequences. The timetable test still asserts the times 1000 and 1105 after the double-click dialog. If both pass with the shared helper, the move has kept their behaviour, including the MouseEventArgs reaching OnDoubleClick.